The calculation code refers to working-day and month chronological states by names that differ between files and probably no longer match the enum declarations in the model, so the core project likely does not build. Every reference should use the model's current state names while each state keeps its present meaning in balance and validity decisions.

In this file, the day-level switch treats Past and Present as relevant, treats Future and CauseEval_InvalidResult as not relevant, and throws for anything else. The monthly balance-change method returns null unless the month is Finished and every day is valid or under an unassigned contract. Sibling files use yet other spellings for the same states: Behind, Inside, InFront and BeforeAssignment for days, and Past and Current for months. That points to drift against the enum definitions, which I still want to confirm in the model. The fix is to point each case at the model's member without changing behaviour: PastWorkingDay and CurrentWorkingDay return true, ProspectiveWorkingDay returns false, and the month check compares against PastMonth.

The one judgement call is CauseEval_InvalidResult. I map it to Unknown because it keeps returning false, and the balance calculator already treats BeforeAssignment, which it will rename to Unknown, as not relevant. The default branch still throws for any unlisted state, so a missed member fails loudly instead of silently. The other calculators and the working-day definition code need the same alignment, which also covers the validity and premium-source enums. Tests should pin the boolean for each day state and check that the balance change is null for a month that is not PastMonth.